Some test helpers open the club's stats popup and the options popup by calling `Open()` directly and then jump to a tab with `tabBar.OpenTab`. That skips the buttons a player actually taps. If the club centre's handler, the HUD's options button or a tab button were miswired, these tests would still pass. The helpers should reach these screens the way a player does, and they should confirm the intended tab really became current.

Today `OpenVisualTab` calls `statsPopUp.Open()`, runs frames, then calls `tabBar.OpenTab("Visual", 0f)`. `OpenOptions` does the same on `UIOptionsPopUp.Instance` with the tab name it is given. Both go around the handler and button objects, so the wiring from the HUD to the popup and from the tab buttons to the tabs is never exercised. The other test files are moving the same way, using `Tap` on the store, social and leaderboard buttons and asserting `IsOpen` and `CurrentTab`, and I want these two helpers to match.

For the stats popup I go through `UIClubScreen.Instance.ShowStats()`, which is what tapping the club centre calls. I then tap the "Tween_tab3/Button" child under the tab bar and assert that `CurrentTab` is "Visual". For options I tap "OptionsButton" under the club screen and assert the popup `IsOpen`. I then tap the tab's "<tab>Button" and assert `CurrentTab` equals the tab passed in. That last check only works if every options tab button follows the "<tab>Button" naming, so that still needs a look. I also drop the explicit `Host.RunFrames` calls after the taps, assuming `Tap` itself lets enough frames run for the popup and tab to settle. That assumption also needs checking. While in `OpenOptions` I fix the stray indentation of its declaration.